Many of AppData's small static helpers still take parameters named p0, p1, p2. This affects the clamps, the date getters, the cell parsers GetInt2Array and GetIntArray, GetParabolaValue, the two random helpers and GetHuman. Anyone reading a call site or the helper body has to work out from the arithmetic what each argument means. In GetParabolaValue, for example, it is not clear which int is the total and which is the frame. The parameters should carry names that say what they are. Behaviour, signatures, types and argument order must stay exactly as they are, so no caller changes.

These AppData helpers work, but their parameters are opaque. Clamp(float p0, int p1, int p2) takes the larger of p0 and p1, then the smaller of that and p2, then casts to int. So p0 is the value, p1 the lower bound and p2 the upper bound. ClampMax already names its second argument maxValue, but its first is still p0, which is inconsistent within the same trio. GetDate and GetMonth take a long of Unix milliseconds and return the local day or month. GetInt2Array splits a cell on "&" and then on ","; GetIntArray splits on ","; both return an empty array for an empty string. Random and Random4battle return 0 when the bound is 0 or less, and otherwise call Next on their own generator. GetHuman returns null for -1, then searches residents_ and then humans_ by id_.

The main reason to act is GetParabolaValue(float p0, int p1, int p2). Its summary says it is 0 at frame 0 and at total, and reaches the height half-way. The body computes 4·p0·p2·(p1−p2)/p1² and returns 0 when p1 ≤ 0. Reading it against the comment, p0 is the height, p1 the total and p2 the frame. Anyone calling it now has to do that derivation, and swapping the two ints gives a quietly wrong arc. I will name them height, total and frame, in that same order.

The rest follow the same pattern. Clamp gets value, minValue and maxValue. ClampMax gets value and keeps maxValue. ClampMin gets value and minValue. The date getters get millis. The parsers get cell, which matches the doc comment about an "a,b,c&d,e,f" cell. The random helpers get n. Random4battle's optional Human becomes human. GetHuman takes id, which lines up with the h.id_ comparison.

I am renaming rather than reshaping. I could turn GetParabolaValue's two ints into a struct or reorder them to read height, frame, total. Either would touch every call site, and a reorder would risk silent swaps because both are int. Renaming in place keeps positional callers untouched. The one exposure is named arguments: a caller that wrote p0: or p1: would stop compiling. That is unlikely here, but I should search the project for it. Random4battle's human parameter is not read by the body; I will keep it and only name it, since removing it would change the signature.

The edge cases stay as they are and must keep doing so. GetIntArray and GetInt2Array return empty arrays for an empty cell. The random helpers return 0 for a zero or negative bound. GetParabolaValue returns 0 when total is 0 or less. GetHuman returns null for -1. Clamp still casts after clamping. The other AppData partial files, BririlinService and FriendForm are getting the same treatment in the same pass, for consistency. AddMedal still has a p1, and ExecEvent keeps a p1 whose role is not obvious from its body; both can be left for later. Comments that mention the old names also need updating; the ExecEvent comment already does.

A test should pin the behaviour, not the names. Clamp(5.7f, 0, 3) returns 3, and Clamp(-1f, 0, 3) returns 0. GetParabolaValue(10, 20, 0) and (10, 20, 20) return 0, (10, 20, 10) returns 10, and a total of 0 returns 0. GetInt2Array("1,2&3") gives {{1,2},{3}}, and "" gives no rows. Random(0) and Random4battle(-1) return 0. GetHuman(-1) returns null. If these pass both before and after, and the build succeeds with no call-site edits, the rename is behaviour-neutral.